The .NET viewer has no job that handles the common display business procedure, so result and GIS screens cannot be opened through it. A display job should be registered alongside the simulation jobs, so those screens are reachable from the viewer.

Right now the viewer fills m_csJobList in a loop with one HySViewerJob per simulation kind. It then goes over every entry and calls SetViewer(this). None of these jobs covers COMMON_DISP_BUSIPROCEDURE, so requests for result or GIS display have nothing to go to. I'll create a dedicated HySDispViewerJob with its sim kind set to HySDefine.COMMON_DISP_BUSIPROCEDURE. Its screen factory comes from GetScreenFactory for that kind. I add it after the loop and before the SetViewer pass, so it gets its viewer reference the same way as the others. I'm not folding it into the existing loop because the display job needs extra wiring: the view form factory set from the DI configuration.

GetFactoryManager() may return null when no DI config is loaded. In that case I skip SetViewFormFactory and still register the job. I still need to check that HySDispViewerJob copes with a missing view form factory and that GetScreenFactory returns something usable for this kind. A test should confirm that the job list holds exactly one job of the display kind with its viewer set, and that construction works both with and without a factory manager.